The buff code in CharBase is hard to follow because the fields on StyleSettings and one flag on Ability have names that misdescribe what they hold. A field called Scale is actually a countdown. Opacity is an effect magnitude. Layer identifies which effect a buff applies. IsVisible marks whether a buff came from an enemy and can be dispelled. On Ability, isInvincible is set for the cooldown-reset effect. These fields should be renamed to match their real meaning everywhere they are used, including tests, with no change in behaviour, so that future buff work is less error-prone.

Right now CharBase keeps an array of StyleSettings entries in buffs, with buffCount tracking how many are live. Each tick it subtracts Time.deltaTime from Scale and removes entries whose Scale has dropped to zero or below. When stats are refreshed it calls ApplyEffect(Layer, Opacity) for each buff and treats Layer == 999 as the colour tint. EndBuff zeroes Scale for a matching Layer. DispelBuffs zeroes Scale for every buff with IsVisible set. The tint code compares Scale against SHOW_DURATION and multiplies it by LERPING_DURATION to get a fade time. In Ability, IsVisible is assigned from targetsEnemies, or false for self-buffs, and Scale is assigned from power.

The code works, but the names lie. Scale is a remaining duration. Opacity is the numeric value handed to the effect. Layer is an effect code drawn from the AbilityDef constants. IsVisible actually means "applied by a hostile ability". isInvincible on Ability is set only under AbilityDef.EffectCoolDownReset. In CharBase, abilities with it set are skipped by the non-"all" cooldown restart. Reading "if (!ability.isInvincible)" there suggests some damage-immunity rule, which is wrong.

I'm going with straight renames that follow what each field does. Layer becomes EffectKey, Opacity becomes Value, Scale becomes TimeLeft, and IsVisible becomes IsHarmful. Tint stays as it is. On Ability, isInvincible becomes resetsCoolDowns. I considered adding accessor properties or comments over the old names instead, but that leaves two vocabularies in play. These are plain public fields, so a compile-driven rename is cheap and complete. The EndBuff parameter also becomes effectKey, to match the field. I'm not touching the magic 999 tint key here, since changing it is a separate concern from naming.

Every reader and writer has to move together, or the build breaks. That covers CharBase's tick loop, stat refresh, EndBuff, DispelBuffs, the cooldown-reset loop, and the tint paths in SetTint, ApplyTint and the flash update. It also covers Ability's two buff-creation sites, the tint creation site, and the EffectCoolDownReset case. The BattleTests mirror setup writes the fields directly, so it needs the new names too. Anything that serializes StyleSettings or Ability by field name would probably break silently. That still needs a look, though public fields on a Unity component like resetsCoolDowns may drop inspector values on rename.

Behaviour must be identical. The existing reflect test should still pass: it sets EffectDamReflect with value 30 and time 10, then asserts reflectPercent is 30. A useful addition would pin down DispelBuffs, clearing only buffs whose IsHarmful flag is set and leaving self-applied ones. Another test could check that cooldowns restart for abilities without resetsCoolDowns but are skipped for those with it, unless all is passed.